The battle entry screens still build trap and conquest CPU unit icons one view at a time. The trap loop waits a frame on an empty list and throws on the first failed icon. The conquest path indexes four victory gimmick sprites by fixed position. The battle-ended check also points at a status enum value that no longer fits. I want shared static helpers that preload the stage's trap icons and the conquest CPU unit icons into their loader caches, and that read the user's medal count and the stage's trap list. Null lists should load nothing, and the ended-battle check should compile against the current status enum.

Today the matching screen's generateTrapViewSync sets up a trap icon view for each trap. On an empty list it yields one frame and does nothing else, and it rethrows the inner exception of the first task that fails. generateConquestUnitViewSync builds a UnitAddBattleParamData from Sprite[0] through Sprite[3]. That breaks if the victory gimmick sprite list holds fewer than four entries. The solo stage preloads also go through BattleEntryLogic.GetUnitIconSprite with empty callbacks, only to load the icon. All of these really want one thing: the sprite cached before the view asks for it. Separately, the ended-battle check compares against BattleDataAccess.BattleStatus.End, and I am switching it to BattleStatus.BattleEnd to match the status enum the code now uses.

So I am adding plain coroutine helpers to this static class. AllDownloadBattleTrap walks a trap list and yields TrapIconLoader's LoadTrapSpriteFromServer per trapId. AllDownloadUnitChip does the same for conquest CPU units through UnitIconLoader. Callers like the matching screen then shrink to a single StartCoroutine line. I considered keeping the per-view setup and only guarding the sprite count, but the views are only produced for their loading side effect, so loading straight into the cache is simpler. A wrong-length sprite list can then no longer crash the screen.

For the edge cases, both loaders return at once on a null list. An empty list simply finishes with no extra frame. AllDownloadUnitChip skips entries whose unitMstId is zero or below, since those have no icon. GetTrapPriorityData takes the stage id as a string and uses int.Parse, so a non-numeric id throws; callers need to pass a real id. It loads the icons before calling back, so the callback sees a list whose sprites are already cached. GetStageTrapPriorityDataEntity takes userTotalMedal and ruleType but ignores both, because those do not change a stage's traps. UserTotalMedal returns 0 when there is no user data.

I still need to check two things. First, whether TrapIconLoader.Instance and UnitIconLoader.Instance resolve to the same objects that other call sites reach through RalvizoSingletonMonoBehaviour. Second, whether LoadTrapSpriteFromServer and LoadUnitSpriteFromServer skip sprites already cached, since unlike UnitIconLoadTask these loops do not check first. Tests should cover that:
- a null list yields nothing;
- non-positive unitMstIds are never requested;
- the callback fires after every trap icon load and receives the same list;
- a record with the BattleEnd status counts as ended.